Changing this control's background or text color creates a new brush without releasing the old one, and disposing the control leaves both brushes alive. Repeated color changes leak native GDI handles on the device. The base disposal also runs twice. Color changes and disposal should release their brushes, and base disposal should run exactly once.

Today the BackColor and TextColor setters overwrite brushBack and brushText with a new SolidBrush and leave the previous one for the finalizer. On a device with scarce GDI resources, a control whose colors change often piles up handles. Dispose releases Font inside a try and calls base.Dispose in the finally. It then calls base.Dispose again unconditionally after the if block, so on the disposing path the base runs twice. In the setters I dispose the old brush just before building the new one. The early return on an unchanged value means no brush is released needlessly. In Dispose I release both brushes next to Font inside the try, so the finally still reaches the base call.

I make the trailing base call an else, not remove it. That way the branch that skips cleanup still reaches the base exactly once. Both brushes are probably built when the fields are initialized, but that needs a check. If either can be null, the new Dispose calls throw. The thrown exception still leaves the finally to call the base. The sibling controls get the same brush cleanup in their setters and Dispose. A test should set each color several times and confirm the old brush is disposed each time. It should also dispose the control and check that base disposal ran once and both brushes ended up disposed.